When I mark several selected documents as archived in the search results, the grid shows every selected row as archived, even rows I had no permission to change and that were never saved. If archived documents are hidden, those rows also disappear from the list. The grid should reflect only what was actually saved, so users aren't misled about which documents were archived.

Right now the handler builds `res`, a dictionary keyed by `DocFlowId`, for the selected rows that pass the permission check. It then sends the entries whose value is false to `UpdateDocArchiveStatus`. The loop that follows ignores `res` and sets `IsArchive = true` on the `FindFileRow` behind every selected row. When `ViewArchiveDoc` is off, every selected row is also removed from `dataGridViewDocs`. Rows that were denied are therefore shown as archived, or hidden, even though nothing was written for them. The comment above the loop even admits this.

I'll gate the flag on `res.ContainsKey(fileRow.DocFlowId)`. Rows already archived are still in `res` and stay flagged, which is correct. For removal, I'll check each row's bound item's `IsArchive` rather than repeat the dictionary lookup, since by then that flag is the saved state. `startFromRow` is still taken from the first selected row, so selection placement is unchanged. A test should select a mix of permitted and denied rows and assert that only the permitted ones become archived and, with hiding on, only those are removed.